The game code checks debug switches and the game state against bare numbers. It compares `debug_on`, `debug_draw` and `decision_flag` with 1, and `gametype` with 0 or 1. Nothing at those comparisons says what the numbers mean, so the same values are hard to read and easy to get wrong in different places. The checks should use the project's existing named values, with behaviour unchanged, so the intent is clear.

In `WallJumpGame`, `run()` gates its Z/X/C debug keys on `s.debug_on == 1`. The pause handling in `run()` and the pause button drawing in `draw()` are gated on `s.gametype == 1`. The "Hit!" debug overlay is gated on `s.debug_draw == 1`. Other files test the same fields, and some of them already compare `debug_on` against `ImageIndex.IND_ON`. So the codebase mixes literals and names for the same idea. I'll switch the debug comparisons here to `ImageIndex.IND_ON` and the game-state checks to `s.GAMETYPE_MAIN`. The same sweep should cover the player, earth and enemy `decision_flag` checks, the `MainFrame` dispatch that uses `GAMETYPE_TITLE` and `GAMETYPE_MAIN`, key codes, sound effect indices and the title fade direction values.

The change is only safe if each name equals the literal it replaces. `IND_ON` must be 1 and `GAMETYPE_MAIN` must be 1. I still need to look at their definitions, and at `GAMETYPE_TITLE` being 0, before relying on them. I'm not introducing a separate enum type, because these fields stay plain ints that other code compares directly. A test should show that with debug on, the Z, X and C keys still act; that the pause button still responds only while neither game over nor goal has started; and that the title and game dispatch selects the same screen as before.